The calls log page miscounts call types now that the missed call is also reachable under other enum names, used by exports and the clipboard. The page's per-type grouping of checked calls is sized by the number of names rather than real types, so it carries extra always-empty slots that line up with no type and no entry in the per-type name list. Separately, the printed page footer runs the "Page" label straight into the page number. Both should read correctly.

The property that groups checked calls by type sizes its seed array with `Enum.GetNames(typeof(CallType)).Length` and drops each call into the slot at `(int)item.Item.Type`. With `Missed` and `Message` declared as aliases of `MissedCall`, that count grows to five while only three distinct values exist. Nothing ever lands in the two trailing slots, so they stay null. Callers already skip nulls, but anything that pairs the array with per-value data, such as the per-type name list, probably expects three entries. `Enum.GetValues` alone won't do: it also repeats aliased values. So I count distinct values with `Cast<CallType>().Distinct().Count()`. The no-gaps-from-zero contract then still holds, and an alias can never index past the array. Taking the highest value plus one would also work under that contract. But counting distinct values states the intent directly and matches how the per-type names are built. I'll also update the comments, which speak of names, so they speak of values, and note why an alias adds a name but not a slot.

The print footer builds its text as `Resources.g_strPage + this.iCurPage.ToString()`, which prints the label glued to the number. I'll put a single space between them instead of editing the resource, so the fix doesn't depend on every localization adding trailing whitespace. The `Utilities.Forms` using appears unused and can go. A test should pin the grouping to three slots, with missed calls in slot 2.